The HUD code has small bits of clutter and one real fragility. The ability-slot loop always reads exactly three entries from the player's assigned abilities. If that array is ever a different size, the loop either misses slots or throws. The jump counter label and the ability tooltip are built in roundabout ways. I want the HUD to follow the actual slot array, with the simpler code behaving the same.

In the ability-drawing routine I loop `for i < 3` and index `mPlayer.Stats().mAssignedAbilities[i]`, skipping any slot set to -1. The hard-coded 3 only matches the array by convention. The fix is to bound the loop by `mAssignedAbilities.Length`, as the spawn code elsewhere now does for `stageCaches`. With that bound, a smaller array stops throwing and a larger one stops hiding slots. Every slot still shares one rect, so any extra icons would just overlap; I'm not fixing layout here. An empty array simply draws nothing. It would also be cleaner to cache `Stats()` instead of calling it on every pass, but I'm keeping the current call pattern.

The other edits are cleanup. The jump label is built as `"" + curJump`, and `curJump.ToString()` gives the same text for an int. The tooltip goes through a throwaway `name` local, which I can inline without changing the result. A test should check two things: the number of abilities drawn matches the array's non-(-1) entries for arrays of other lengths, and the jump label and tooltip text stay exactly as they are now.